In the serial receive handling, the local variable holding the position of the "$gh" command start is named `tmp`. That name says nothing about its purpose, and it sits next to the clearly named `cmdEndChar`. It should be renamed for readability, with no change to how incoming data is framed or parsed.

Once `receiveBuffer` holds at least 5 characters, the code looks up "$gh" and stores the index in `tmp`. If the index is negative, it empties the buffer. If it is non-zero, it removes everything before that point, so the command starts at index 0. After that it looks up '#' and stores the result in `cmdEndChar`, then checks whether that is greater than 3. The generic `tmp` hides the fact that this value marks the start of a command, and the two bounds read unevenly. I'll rename it `cmdStartChar` to match `cmdEndChar`.

This is a pure rename inside one block. All three uses (the assignment, the `< 0` check, the `!= 0` check) and the `Remove(0, ...)` call must change together, and every comparison stays as it is. I should check that no other `cmdStartChar` exists in the enclosing scope, since C# rejects that kind of shadowing. Behaviour is identical, so existing framing tests, if there are any, should pass unchanged.